The check scenes stop compiling with ambiguous-reference errors: bare `FileAccess` and `Environment` now resolve to both the Godot types and the System / System.IO types. The checks must build again and keep using the same API they used before, so the automated test runs can proceed.

In MissileBudgetCheck, the metrics writer opens `_output + "/metrics.json"` with a bare `FileAccess.Open(..., FileAccess.ModeFlags.Write)` and then uses `StoreString` on it. That is the Godot API. The file probably also imports System.IO, since it serializes with JsonSerializer and may have other System usings. Once both namespaces are in scope, `FileAccess` is ambiguous and the compiler rejects it. The same clash shows up in the settings, export-asset and network-lifecycle checks. In the lifecycle check, `FileStream` needs the System.IO enum and `Environment` clashes with Godot's `Environment` resource.

I qualify each use in place, here as `Godot.FileAccess`, rather than dropping a using or adding a using alias. That fits the other files and keeps the System usings available. The behaviour does not change. Other check files that use these names still need a look. A clean build of every check scene is the real test, and the metrics file should still be written.